The test for the video offer only checks that the offer stays hidden when the last video was watched one hour ago. It never checks that the offer comes back once the two-hour wait has passed. Both sides of the rule need coverage so a regression in either direction gets caught.

Right now VideoOfferReturnsTwoHoursAfterTheLastVideo sets "no_lives_time" in PlayerPrefs to one hour in the past. It runs with one life, collides the Player with the Dog, and waits 0.6. Then it asserts that "NoLifesPopup/WatchVideo (1)" is inactive and that WatchVideo's anchoredPosition.x is 0. That only covers the "not before" half of the comment. If the two-hour gate never reopened, the test would still pass.

I'll turn the Fact into a Theory that takes the hour offset, whether the offer is expected, and the expected x position. I'm keeping the same setup and steps so both cases run exactly the same way. A case at -1 hour keeps today's expectations: not offered, x of 0. A case at -3 hours expects the second video button to be active, with WatchVideo shifted to x of -382. I'd rather do this than write a second nearly identical test. I'm avoiding an offset of exactly -2 hours because DateTime.Now moves during the run, which would make the boundary flaky. The -382 value is probably the layout offset the popup uses when it shows both buttons, and I should confirm that against the prefab. Asserting x as a float with Assert.Equal relies on the layout giving that exact value.